In the title scene, every dialog shows all of its button slots, even though the title only acts on OK, plus Cancel on the party review. The character select's confirm button is also a separate object, not the select dialog's own OK. A player sees buttons that do nothing.

The tests don't catch this. They press a dialog's first button directly, not by tapping it, so they never check what a player can actually touch.

Each title dialog should show only the buttons the title reads. The select's OK should be the confirm button, untappable until a character is picked. The tests should drive all of this through real taps.

Today the scene builds each title dialog with the plain PlacedDialog overload. The Dialog it gets keeps m_ButtonCount at BUTTON_MAX, and that field is private and not serialized, so the scene has no way to say otherwise. The select screen gets its own SelectButton, a UIPanel with a BoxCollider beside the dialog, while the dialog's real Button1 sits there too.

On the test side, Ok() finds the Stay dialog nobody has answered and calls OnButton1 on it. PickStarter uses the same call for the select step, so it presses the select dialog's own first button rather than SelectButton. Nothing a player can or cannot tap is ever exercised.

My plan has two parts. First, make m_ButtonCount a serialized field and have Dialog's button setup hide every slot at or past that count. Second, add a PlacedDialog overload that takes the count and runs Setup: 1 for the welcome, the select, the name message and the name input, and 2 for the party review. For the select, I'll rename the dialog's first button to SelectButton and hang the UIPanel that the Installer toggles on it, so confirm and OK are one object.

That is better than deleting the extra buttons in the scene. Other dialogs keep working unchanged through the default, and the Ok/Cancel result mapping stays where it is.

Other files change with this: Dialog's button setup, the scene helpers, and the title scene's construction. The Installer's own use of m_SelectButton probably needs no change, but I should check that it only toggles touchability on a UIPanel.

For the tests, Ok() should tap Button1 through Tap instead of invoking OnButton1. I'll split out a helper that just waits for the asked dialog. GameObject.Find skips inactive objects, so asserting that Button2 is null shows the second button is hidden. PickStarter should assert that Button2 is hidden and that SelectButton is not touchable before a pick, then tap a character and SelectButton.

A new test should walk the full flow:
- take Cancel on the review and land back on the select;
- confirm again without re-picking, which relies on the pick probably surviving the return;
- take OK on the review;
- check that the name message and name input each show OK alone.

Tap("Button1") assumes only one dialog's buttons are active at a time. That is probably true here, but it is worth keeping in mind.